Several loop variables and locals across the monitor's code have cryptic or misleading names: g2, s2, top2, m, lvl, and a firstX that actually holds the last x. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the history recorder, the loop over s.Gpus uses g2 as its variable. It looks up Gpus by g2.Luid and adds Util plus a memory percentage from DedicatedUsed and DedicatedTotal, with NaN when the total is zero. The name reads like a second graphics context, which it is not. Calling it gpu makes it clear, since no other gpu local is in scope in that loop. This is part of a wider naming pass. Theme's _bc and _pc become _brushCache and _penCache, the tray's lvl becomes lit, MiniWindow's top2 and s2 become tileTop and j, and Graph's m becomes mLeft. Graph's lastX and firstX become startX and endX, because its own comment admits firstX holds the latest x.

Each rename has to catch every use, or the build fails. Mixing old and new names within one scope would be worse. In Graph I also fix the comment so it matches endX. No arithmetic, condition or threshold changes, so existing behaviour, including the NaN handling and the 4000-entry cache clear, should stay identical. A test only needs to confirm that the code compiles and that the existing history and rendering checks still pass unchanged.